The regeneration of second-level article pages looks up the small-class and big-class CSS by name, using the `smallclass` and `bigclassname` columns of each article row. Those columns hold class numbers, not names, so the lookup can miss and the `E_scss` and `E_css` placeholders can be filled with the wrong style or none. Each refreshed page should get the CSS of its actual small class and big class, keyed by number.

In the page-building loop over `ds2.Tables["cc"]`, I set `smallclassname` on an `almetra_cms_smallclass` model and call `pageui.news_smallclass_css_by_classname`. For the big class I set `bigclassname` on an `almetra_cms_bigclass` and call `news_class_css_by_classnamebh`. That method name already says it looks up by number, but I feed it a name field. The class insert in `System_pageUI` now reads back the new identity into `cms_bigclass.bh`, so articles probably store numbers in these columns. Comparing a number against a name column will then fail.

The fix is to parse each column with `Convert.ToInt32` and assign it to the model's `bh`. For the small class I switch to the by-number lookup, `news_smallclass_css_by_classnamebh`. The big class keeps calling `news_class_css_by_classnamebh`, now with `bh` filled in. I still need to confirm that both methods filter on `bh` and actually write `css` back onto the model. If the small-class by-number method doesn't exist yet, it has to be added next to the by-name one.

`Convert.ToInt32` throws on a non-numeric string and on DBNull. Older rows that still hold names, or rows with empty class fields, would stop the whole refresh loop, so the data needs checking first. The article path still builds its folder from the raw column values, and I leave that as it is. A test should seed an article with known class numbers, run the refresh, and check that the written page has the matching small-class and big-class CSS in place of `E_scss` and `E_css`.